Group content saving in the repository still tests and casts file entries as Dial.IO.File. The structure library now carries its own file type, Structure.File, which other structure classes such as LUMsearchApplication already use. Files held as the new type are not recognised and never get saved. Group save and update should handle them again.

There are two save paths in this repository: the first save and the update. Each walks the content list, branches on the type of obj.Content, and has an else-if for files that checks and casts to Dial.IO.File. The first path hands the file to fileRepo.SaveFile(file, true), links the returned ID as a node, and aborts the whole save when it gets -1. The update path sets file.ID to -1 first, so a new file record gets written, because the old file nodes have already been deleted. Content lists now hold Structure.File, so these checks fail and the file branch is skipped without any error.

I plan to switch both the type test and the cast to Structure.File and leave the rest of each branch as it is. I'm not adding a fallback for Dial.IO.File. Keeping two file types alive would spread the old one further, and I still need to check whether FileRepository.SaveFile itself now expects Structure.File. A test should save a group and then update one, each with a Structure.File in the content list, and check that a file node is linked both times. On update it should also check that a new file record is written.